The contact/task screen code is hard to read because of vague names. The call-type label array is just `items`, and the user and template list builders declare local `items` variables that hide it. The sort comparer is `Compare2`, and locals are named `o`, `n` and `b`. `SaveTask` passes its result through two throwaway variables, and `SaveAppointment` has a cast that does nothing useful. I'd like the names to say what they hold and the small redundancies gone, so the next person can follow the code. The screen's behaviour must stay exactly the same.

Right now the call-type popup and its label both read from a field called `items`, which holds "Outbound" and "Inbound". The `CallType` doc comment, the popup setup in the row adapter, the label initialisation and `SetCallType` all refer to it by that name. The methods that build the sales-rep and template lists also declare a local `var items` for their `ListItemCollection`. Inside those methods the field is shadowed, so "items" means two unrelated things in one class. I'll rename the field to `callTypeItems`, next to the existing `taskTypeItems`. That removes the shadowing without touching the locals. The doc comment on `CallType` names the array, so it has to change along with it.

The comparer `Compare2` orders key/value pairs by their string key with `CompareTo`, and both the users list and the templates list sort with it. `CompareByKey` says what it does. I considered swapping in an inline lambda or a `StringComparer`. I'm keeping the static method and its body unchanged because the doc comment promises culture-aware ordering and I don't want the sort order to shift.

In `LoadData` the result of `AutoLeadMessage.LoadCustomers` lands in `o`, which becomes `messages`. The null check and the assignment to `contactHistory` keep the same logic. In `SaveTask` the nullable `n` only ever carries `dealerILMTemplateID` for the email case. Calling it `templateId` makes the comment about which task types carry a template read naturally. The tail of that method awaits `VinTask.Save` into `b`, copies it into `ret` and returns `ret`. Returning the awaited call directly gives the same result.

`SaveAppointment` assigns `(int)selectedAppointmentUserId` to `AssignedToUserID`. Dropping the cast is only harmless if the field's type already fits that property. If the field were `int?` and the property `int`, removing the cast would stop the build. If the property is nullable, the cast was throwing on null anyway. I need to confirm both declarations before making this edit, and I expect the cast is redundant.

Every rename here is of a private field, a private static method, or a local, so nothing outside the class should reference them. I'll still search the project for `items` and `Compare2` usages on this class to be sure. The edge cases stay as they are. A `CallType` without a value still shows "Select Call Type". Indexing `callTypeItems[row]` behaves the same as before. Non-email task types still send a null template ID.

A test should pin down that picking row 0 or row 1 shows "Outbound" or "Inbound" and toggles the dialed and contacted buttons as before. It should check that sales reps and templates come back in the same key order. It should check that an email task sends the chosen template ID while generic, alert and phone tasks send null. And it should check that `SaveTask` returns whatever `VinTask.Save` returns, true or false.